The main menu control exposes entries for Users, Trading Rights, Limits, User Configurations and Send Messages, but the MDI form does nothing when they are clicked. Each should open the right window: the user details form, or that form on its Trading Rights or Limits tab, the user configuration list, and a message window for users ticked in the logged-in users list. Mark To Market also needs a fix. Its editor opens on its own and has no list to refresh after a save, so edits do not show up where users look for them.

Today the MDI form wires a handful of menu events, such as BhavCopy, MarkToMarket, ListLoginInfo, UserAlertDetails, NewAlert and MarketDepth, each to a handler that opens a child form through OpenChild. The menu control raises Users_Clicked, TradingRights_Clicked, Limits_Clicked, UserConfigurations_Clicked and SendMessages_Clicked, but nothing here subscribes to them, so those entries do nothing. MarkToMarket opens a bare frmMarkToMarket with nothing attached, so after a save it has no list to refresh.

The fix is mostly wiring: one AddHandler per event and a handler for each. Users and User Configurations map directly to frmUser and frmListUserConfiguration. Trading Rights and Limits have no forms of their own. Their lists live only inside frmUser's tabs, so the sensible move is to open frmUser and select the matching tab. I'll put that in a small private helper that opens frmUser, calls tabUserDetails.SelectTab with the tab name and returns the form. I select the tab after OpenChild, not before, so the form is shown first and the tab change takes effect on the visible form. The tab names "tapTradingRights", "tapRightsLimits" and "tapMarkToMarket" are strings, so a rename in the designer would only fail at run time. I need to check them against frmUser.

For Mark To Market I reuse the same helper. I open User Details on the Mark To Market tab, pass its ctlListMarkToMarket to the editor's ListMarkToMarket property, then open the editor. That means frmMarkToMarket needs a ListMarkToMarket property and must refresh that list after saving, and ctlListMarkToMarket must be reachable from outside frmUser. Both still need a look. I could instead let the editor find an open frmUser by itself, but passing the list in keeps the dependency explicit.

Send Messages depends on which users are ticked in frmListLoginInfo. If no such child is open, there is nothing ticked yet, so I open the list first and let the user pick. If one is open, I call its SendMessageToUsers, which needs to be public on that form. I find it with MdiChildren.OfType(Of frmListLoginInfo)().FirstOrDefault(). OfType needs System.Linq imported, which I should confirm. If several login lists are open, only the first one is used.

Tests should check that each new menu event opens the expected form. Trading Rights, Limits and Mark To Market should land frmUser on the right tab. Saving in the MTM editor should refresh the list in the User Details tab that opened with it. Send Messages should open the login list when none is open, and use the ticked users of an open one otherwise.